The DSS error screen view model base still imports a UI view-models namespace it no longer uses. That reference gets in the way of the ongoing work to move shared UI contracts into core namespaces and strip stale usings. The file should build cleanly without it, and error screens must keep a blank navigation-bar title.

This abstract view model overrides `Title` as a getter-only auto-property initialised to "", so every instance carries a backing field holding the same empty string. Its usings include `Kontur.Elba.Mobile.Core.UI.ViewModels`, which nothing in the file seems to need. Around it, other files drop unused imports such as `UI.Data`, `UI.ModalScreens` and `UI.Views`, and shared contracts like `IActionResult` and `IModalPage` move into core namespaces. So this stale import probably ties the file to a namespace that is being thinned out or relocated. Before I remove it, I need to check that no type here resolves through it.

While I'm in the file, I'll make `Title` expression-bodied and return "" directly. The value stays the same, an empty string, but there is no per-instance storage, and the override reads as a constant. That matches the doc comment's intent. This works whether or not the base `Title` has a setter, because an expression-bodied override overrides only the getter, while the current getter-only auto-property override already requires the base to have none. A test should confirm that a concrete subclass still reports an empty `Title`.